The gallery loader in the helpers names its image query `giviewModels` and its lambda parameter `givm`. These names are cryptic and wrongly hint at view models. Readers should be able to tell at a glance that these are the gallery items being added. Behaviour must not change.

Right now the handler builds a LINQ query over every `img` descendant of the loaded document. For each one it makes a `GalleryItemModel`, with `Path` set to `baseAddress` plus the raw `src` and `Title` set from the `title` attribute. It then clears `gallery.Items`, materialises the query with `ToList` and adds each element. The query is called `giviewModels` and the lambda parameter `givm`. Those names are unclear and point to view models, but the objects are plain items. I'll rename them to `items` and `item`, which matches the `Items` collection they end up in. This sits alongside similar renames in the tile-resizing helper, so I'm doing it as a tidy-up rather than a redesign.

I'm keeping the `ToList().ForEach` form and the query expression as they are. Changing them would widen what should be a pure rename, and the comment about walking the document once still holds. The existing comments about relative `src` paths also stay true, even though absolute URLs are still mishandled. A test would only need to confirm that a page with images still gives the same paths, titles and count as before.